The AMD display control code is hard to read and review. It masks a resolution bit with an unexplained negative constant, (DisplayProcFlag)(-33). It keeps pointless temporaries such as a separate result variable assigned just before each return and a copy of support. It also uses an odd name, displayDeviceLegacy3, for the only legacy device in each block. I want this code in the same plain style as the other display controllers, with the flag clearing named by what it means. Every result, error code and flag value must stay exactly as it is today.

The method that sets the current display has a special path on XP. After the mode is set, if the item is a source resolution, it clears one bit of flag and passes the item through a DisplayDeviceLegacy a second time. The clearing is written as flag & (DisplayProcFlag)(-33). The comment beside it says -33 is ~32, so the code removes bit 0x20, but nothing in the expression says what that bit means. The same expression appears again in the second branch for displayItem2. The code around it also has habits that add nothing: a `DisplayErrorCode result` declared up front, assigned from displayErrorCode, then returned. The legacy device variable in both using blocks is named displayDeviceLegacy3, although there is no first or second one.

The real fix for readability is to write the mask as flag & ~DisplayProcFlag.SetResolution. Before I do that I need to confirm in the enum definition that SetResolution is exactly 0x20. If it is, the two forms are bitwise identical. If it is not, the rewrite would change which bit the legacy device sees, and I would have to stop. I prefer the named member over a hex constant such as ~0x20 cast to the enum. The comment already explains the intent, and naming the member makes the comment mostly redundant. I will keep a short comment saying SetResolution is cleared before the legacy device uses it.

In the power control function, the early exit when ADL_Display_MonitorPowerState_Set is null can return DisplayErrorCode.NotSupport directly. The local powerControlFunction is only a copy of support used to OR in MonitorPower. ORing support with MonitorPower in place does the same thing and keeps the caller's existing bits. The outer `result` variable in that method is still used for the Success path, so it stays.

ConvDevTypeToGeneric copies con into num, decrements it, then switches on it, and every case stores into result and returns it. I will switch on con - 1u directly and return each OutputTechnology directly. The edge case to keep is con == 0. In an unchecked context the uint subtraction wraps to uint.MaxValue, lands in default, and returns INTERNAL when type is 2 and Unknown otherwise. num -= 1u and con - 1u wrap the same way, so the behaviour matches. If the project were compiled with overflow checking, both forms would be affected equally. Shifted values 7 and 8 share the default branch, and I will leave that grouping and its comment unchanged.

None of this changes public signatures, so callers need nothing new. The same kind of cleanup is going into the NVIDIA legacy and generic legacy controllers, which should keep the style consistent across the display control classes.

A test should pin down the behaviour so the cleanup can be shown to be neutral. For ConvDevTypeToGeneric, check every con value from 0 through 15 with type 2 and with another type. Con 1 gives HD15, 2–3 give DVI, 10–11 give HDMI, 15 gives DISPLAYPORT_EXTERNAL, 8–9 and 0 give INTERNAL only when type is 2, and values above the listed cases fall back the same way. For the flag handling, the value passed to the legacy call should differ from the input only in SetResolution, and all other bits should pass through. For power control, a missing ADL function should give NotSupport. Otherwise the result should be Success with MonitorPower added and the prior bits kept.